The client's code still lives under the BralaRio root namespace. That covers the namespace declarations, the using directives, and the fully qualified references in designer code, such as global::BralaRio.Properties.Resources and BralaRio.Component.PanelEx. The product is now YxFudao_PC, and the code namespace should match it throughout. Mixed or stale naming makes the project harder to navigate. It also has to line up with the project's assembly and resource naming, and any file left on the old prefix risks breaking the build or pointing at resources under a name that no longer exists. Every file should consistently use YxFudao_PC.

Right now the teacher-rating dialog in View.ClassRoom_new is declared in the namespace BralaRio.View.ClassRoom_new. It imports BralaRio.Component, BralaRio.SynerelApi, BralaRio.Interface, BralaRio.Properties, BralaRio.UtilityHelper, BralaRio.View.FrmResult and BralaRio.View.UCExam. Its InitializeComponent builds p_search as a BralaRio.Component.PanelEx. It assigns star images and the close button background through global::BralaRio.Properties.Resources, using starGrey, starYellow and close. Every one of these has to move to YxFudao_PC.

The reason is a project-wide rename of the root namespace. Once the Component, SynerelApi, Properties and other namespaces are declared as YxFudao_PC.*, any file still importing or fully qualifying BralaRio.* stops compiling. The designer code is the fragile part. It uses fully qualified names, some with the global:: prefix, so the using directives don't cover it, and each of those references has to be rewritten too. That includes the star buttons btnStarFirst through btnStarFifth, bt_close, and the PanelEx construction.

I'm doing a straight textual replacement of the prefix and keeping the rest of each qualified name unchanged. I could simplify the designer lines to rely on the using directives instead. But the WinForms designer regenerates that code with full qualification, so hand-shortening it would just be undone the next time someone opens the form. Keeping global::YxFudao_PC.Properties.Resources matches what the designer emits.

The sub-namespace structure stays the same, including the ClassRoom_new and ClassRoom_old split. Only the root changes, so relative organisation and type names like PanelEx and its nested BorderVisualSide enum are untouched.

The same sweep has to cover every other file, not just this one:
- LoadCwComponent in ClassRoom_old, including the BorderSideVisual flag expression.
- The ResourceMain designer with its many PanelEx fields.
- The rounded hint bar that uses connectclass_icon_tips.
- Probably more files besides these.

I should also check the project file for the root namespace and assembly name. The Properties/Resources designer class probably has to be regenerated so the resource manager's base name matches the new namespace; otherwise the resource lookup may fail at runtime even though the code compiles. .resx files and anything that refers to types by name in strings, such as settings or reflection-based loading, may still carry the old prefix and need a look.

For verification, the main check is that the solution builds cleanly with no remaining BralaRio references; a repository-wide search should come back empty. At runtime, the rating dialog should open and show the yellow and grey star images and the close icon. That confirms Properties.Resources still resolves its embedded resources under the new namespace. The same applies to the other forms that load images through Resources.